The example arena builds its item and equipment catalogs with no pickup icons, so every item and equipment definition has an empty pickup sprite. Anything that looks up or displays a pickup's icon, or matches pickups by icon name, has nothing to work with. Each item and equipment in the example should carry a pickup icon whose name follows the "tex" plus item-name pattern, even though no real art exists yet. The Lunar tier should also gain a third item, BrittleCrown, so that tier has more than two entries to exercise.

Right now the catalog setup builds each visible ItemDef from the tier table, setting only its tier and nameToken. Hidden items get only the hidden flag. Equipment defs get isLunar and a nameToken. None of them sets pickupIconSprite, so whatever reads that sprite gets null. I also want to extend the Lunar row, which lists only GlassEye and HeavyStone, with BrittleCrown.

There is no art to load, so I'll write a small helper that makes a 1×1 Texture2D and wraps it with Sprite.Create, using a centred pivot. It names the sprite "tex" plus the item name, which is the naming callers will probably match on. I'll call it from the visible-item lambda and the equipment lambda. I could share one blank sprite across everything, but then every icon would carry the same name, and per-name lookups would break. Hidden items stay without an icon, because they are never shown as pickups. That choice probably deserves a second look if anything iterates every item.

Creating textures at setup needs a Unity context that allows Texture2D construction, and the tests that build this catalog probably already run in one. A test should check that each non-hidden item and each equipment has a non-null pickupIconSprite named "tex" plus its name, and that BrittleCrown shows up as a Lunar-tier item. Any language tokens, counts or tests elsewhere that assume two Lunar items will need updating alongside this.